Nothing covers what the login button does after a user logs out. With a saved log-in and auto log-in switched on, pressing it should sign the user back in without a dialog, reload the active scenario, and put every assigned activity back on its resource row. A regression there would leave planners with an empty or wrong chart.

The shell job tests already start the demo window, and they probably cover log-out and search, which reloads the scenario onto the chart. Pressing the login button after a log-out is not covered. The button probably has two paths: one opens a dialog, the other uses the stored credentials when auto log-in is on. A dialog would block a headless test, so I take the second path. I set AutoLoginEnabled on SystemConfig.Login and save "planner"/"planner123" in CredentialStore. Then I click LoginBtn and pump the loop until loading ends and activities exist.

The store is shared state, so I clear it in a finally block and the saved log-in cannot leak into other tests. After the log-in I check four things. The login id is "planner". LogoutBtn is visible again. The active scenario is DEMO version V1. Every assigned activity has the same resource code in SyncGanttView as in the model. I skip unassigned activities because they have no resource row to compare. This is a test-only addition, so no production code needs to change.